Printing from the race list breaks when no race is selected. "Print current race" throws instead of quietly doing nothing, and "print selected races" and "print all races" also throw, even though they print every listed race and only need a date for the title. These should use the first listed race's date when nothing is selected. The zoom box has two faults. Leaving it unchanged still switches off fit-to-window. Its upper limit is meant to be 1600 %, but it is compared against the wrong scale, so it never takes effect.

All three print handlers read `vlvRaceLines.SelectedItem` and then use `race.Track`, `race.RaceNumber` or `race.Date` to format the report name. With the selection cleared, `race` is null and reading its members for the `String.Format` arguments throws. For `printCurrentRaceMenuItem_Click` there is nothing meaningful to print without a selection, so I return early before building the title. The other two handlers print every listed race (`GetListedRaces`) and use the race only for the date in the title. For those, the natural source is the first listed race, so `SelectedItem ?? ListedItems[0]` fits. I don't want to refuse to print or make up a date from elsewhere. Whether these menu items can be reached when the list is empty still needs a look, because indexing the first item assumes at least one exists. I also update the comments, which currently say a selection is required.

In `ApplyZoomFromTextBox` the guard compares `this.Text` with `statusText`. `this.Text` is the form's own text, not the zoom box. The cached value comes from the box when it gains focus, so the comparison almost never matches. The body then always runs, and it unchecks `toolbarClearFiltersButton`, which drops fit-to-window even when the user typed nothing. Comparing `toolbarFilterTextBox.Text` is the intended check.

The cap in the same method is on the wrong scale. The parsed part is divided by 100 before the comparison, so "150" becomes 1.5. Capping at 1600 therefore only applies above 160000 %. The limit should be 16 in the divided units, which is 1600 %. I'll say that in the comment so the two scales don't get confused again.

Tests should pin these outcomes. With `SelectedIndex` set to -1, clicking the current-race item opens no dialog. Clicking the all-races item opens the print dialog with a document name built from the "All Races" title and the listed races' date. For zoom, caching the box text and then applying it without an edit must leave fit checked and `Zoom` unchanged. A further check that a very large entry is clamped to 16 would be worth adding if it is easy to drive.